The front only brings up one softphone, for the single SIP account named in App.config. Operators who share a front need several SIP accounts running at once, each with its own phone tab. All of these phones should also be shut down cleanly when the front exits.

Right now the front's startup calls SoftphonePanel.Start with the app settings and the main form, and keeps back a single phone. That phone is connected to the SIP server and gets one tab labelled with SipUserName. In the finally block, after input stops, that one phone is disposed. The cause is in SoftphonePanel.Start: it reads SipUserName as a single value. I'll let it take a comma-separated list, trimming each name, and create one phone and one tab per name. Host, port, password, display name, NAT traversal method and keep-alive mode stay shared across all the phones.

SoftphonePanel.Start will return an array. Here I only need to hold that collection and dispose every phone in the finally block, so no phone is left registered when the form closes. The edge case is a setting with one name and no comma. It should still give exactly one phone, as it does today. A test should pin down that two names give two tabs, and that every returned phone gets disposed.